The helper that picks the logo font is named as if it answers yes or no, yet it returns a font name. That result is then stored in a variable called "checker" and used both as the header font and in the spacing comparison. Readers of the header-layout code misread what the value is. Please rename both so the code says what it does, with no change in behaviour.

Today fontExists(fontDesired, fontReserved) returns a string. Its doc comment says it gives back fontDesired when an installed family has exactly that name, and fontReserved otherwise. The call site stores that string in "checker", assigns it to the first header cell's font, and compares it with nameFont to pick the DistanceFromTop offsets and column widths. Both names suggest a boolean test. That makes "checker == nameFont" read strangely, even though it is really asking whether Arial Black was the font chosen.

I'll rename the method to installedFont and the local to logoFont. Nothing else changes: the signature, the exact case-sensitive match, the "Arial" fallback, and the branch logic all stay as they are. I'm not turning the helper into a bool-returning check. The caller needs the resolved name for Font.Name, and a bool version would mean working out the fallback in two places. The method is private, so the only callers should be in this class, but I still need to search the class for any other use of fontExists. A test isn't really needed for a rename. If one exists, it should confirm the header still uses the same font and the same offsets whether or not Arial Black is installed.